The event drawer misbehaves once a list holds more than one entry or an entry's method is changed. After re-picking, an entry can keep calling an earlier pick instead of the latest one. The method picker also lists methods with out or ref parameters, which can't be invoked with stored arguments. I want each entry to call the method most recently picked for it, with the arguments entered in its rows and the call state chosen for it. By-reference methods should be left out of the picker. The tests should exercise this through the inspector, as a user would.

The drawer loops over betterEvent.value and, on every draw, sets entry.index to the loop position i. But index is not a list position. It selects which element of entry.target is live. The old E4 test shows this: it sets index to target.Count just before appending a new delegate, so index points at the newest pick. Overwriting it with i on each draw means entry 0 falls back to target[0] after a re-pick. Entry 1 points at target[1], which may not exist or may be stale. So an entry that has been re-picked calls an older method. I'll remove that assignment and leave index to whatever sets it when a pick is confirmed. Where that happens still needs a look, to confirm it advances index on each pick.

EventTargetSelector.Show filters only on a void return, not special-name, no open generics, and at most two parameters. A method like Take(out int) passes. Its argument rows would hold a value that can't be passed by reference. I'll add a condition that no parameter's ParameterType.IsByRef, and update the summary to say so. I considered filtering further down, in the processor or at invoke time. Filtering at the picker is simpler, because the user never sees a method they can't use.

In BetterEventProcessor, the comment about ConvertFromUtf32 sits above the case 2 label, inside case 1's block after its break. I'll move the label above the comment so the comment belongs to the branch it describes. Behaviour does not change: both rows are still named ArgumentA and ArgumentB.

The current tests hide the first bug. They build a BetterEventProcessor directly, hand it a PropertyValueEntry, and call ProcessMemberProperties. In E4 they even set entry.index by hand. That skips the drawer, so the per-draw reset never happens. I'll rewrite them to work the way a user does. A Pick helper clicks the entry's button, draws, picks a path under "Caller  (Caller (Caller))/" in Host.Popup, confirms, and draws again. The rows are then read from the property tree's Children, under their names, through the Value setter.

Here is what the tests should pin down. E2/E3 adds two entries. The first is picked as Hit with argument 7. The second is picked as Ping, then re-picked as Pair. The popup contains Ping and Hit but nothing containing /Take. Choosing CallState.EditorAndRuntime through Host.Choose stores it on value[0].callState, and one Invoke yields "Hit 7" then "Pair 0 ". The Pair entry runs its latest pick, not Ping. After choosing Off, another Invoke adds only "Pair 0 ". This test probably depends on the call-state popup writing back correctly, and that is worth checking in the drawer. E4 re-picks one entry through Ping, Hit and Pair. The rows must follow the slot in use: none, then Argument, then ArgumentA and ArgumentB. Setting them gives "Pair 3 x".

The tag field test gets a similar check. Host.Choose("Enemy") before the draw must leave holder.playerTag as "Enemy", so the choice is written back and not just displayed. The expected draw output stays unchanged. I'll check that the tag drawer assigns the chosen value, since the other files changing alongside may handle that.